The tests press dialog buttons by calling the dialog's own button handler, OnClickButton, directly with a button index. That is probably not what a player's tap does. It may skip whatever the real press checks, such as whether the button is enabled. A test could then pass while the real button would ignore the tap, or fail for the wrong reason.

Tests need one way to press a dialog's button by index that behaves like a real click. That way assertions such as "a disabled confirm button sends nothing" mean what they say.

Across the test suites, the tests pick out a DialogBase and call OnClickButton(0), or OnClickButton(1) for the second button. They do this in room creation and entry, the story result dialog, activity sign-up, deck select and deck code import, and skin purchase confirms. The handler is the dialog's internal reaction to a click, not the click itself. The room-entry test shows the risk. It asserts that button1 is not enabled, presses button 0, and expects no "open_room/" request. That check only means something if the press goes through the same path a tap would. Going straight to the handler probably bypasses that path.

One option is what the room test already does for the top bar's back button: find the button object and SendMessage("OnClick") to it. Doing that for every dialog button would mean looking up each button by index at every call site. I would rather give DialogBase a single press-by-index entry point that routes through the real button. Every call site then keeps its short form and only swaps the method name. The entry point has to handle both index 0 and index 1, since the deck code dialog and the shortage dialog in BuyShort press the second button.

Every test file that calls OnClickButton needs the same swap. Several are not open yet, so I still need to search the whole test tree for it. The room-entry test is the one to keep as the anchor. The press on the still-disabled button must leave no "open_room/" request. After "12345" is typed, the enabled press must reach the Room scene and send an enter_room carrying that room_id.